The MultiSpeakGISv3 SOAP client keeps its per-operation completion handlers in private fields with two-letter names like ej, ek, el through ev, and the OnXxxOperationCompleted callbacks test and invoke them under those names. Nothing in a name tells you which operation a field belongs to, so reading or debugging the async completion path means matching field types by hand. The request is to give each of these handler fields a name that states its operation, such as "get all poles completed". Behaviour must stay exactly the same, and the class still has to compile across all of its partial files.

In this file, each async operation has a private callback, for example OnGetParentCircuitElementsOperationCompleted and OnGetAllPolesOperationCompleted. Each one checks whether a delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a freshly built operation-specific CompletedEventArgs. The fields carry the names ej, ek, el, em, en, eo, ep, eq, er, es, et, eu and ev. The only ways to know that er means GetAllPoles are to read the callback that uses it or to find its declaration and read the handler type. The logic itself is fine. The problem is purely readability.

The delegates are declared in other partial parts of MultiSpeakGISv3, in blocks of private fields typed GetParentCircuitElementsCompletedEventHandler, GetAllPolesCompletedEventHandler, and so on. I'll rename each one to the camel-cased operation name followed by "Completed": getParentCircuitElementsCompleted, getAllCircuitElementsCompleted, getModifiedCircuitElementsCompleted, getDownlineMeterConnectivityCompleted, getUplineMeterConnectivityCompleted, getSiblingMeterConnectivityCompleted, getDeviceTreeConnectivityCompleted, getMeterConnectivityBySubstationCompleted, getAllPolesCompleted, getModifiedPolesCompleted, getPoleByPoleNumberCompleted, getAllServiceLocationNetworkCompleted and getModifiedServiceLocationNetworkCompleted. This derives mechanically from the handler type, so it's easy to check. It also fits the "XxxCompleted" event naming these proxies already use publicly.

I considered a smaller alternative: leave the fields alone and add comments, or rename only the fields referenced in this file. Comments drift, and a partial rename leaves the class with two conventions. The fields are spread across several partial files, from dq through fo and probably beyond. So the rename has to be applied consistently to every declaration, and to every use in the callbacks and in the public event accessors or add/remove blocks that probably assign these fields. Those other files need the same treatment, and I still need to check the event declarations. If any event uses explicit add/remove bodies touching the fields, those bodies must be updated too, or the build breaks.

One edge case is a name collision. Each public event is presumably named with an uppercase first letter, GetAllPolesCompleted for example, while the field is lowercase, so C# keeps them distinct. I should still confirm that no existing member, local or parameter already uses a lowercase name like getAllPolesCompleted. If something does, it would be shadowed or would clash. Another edge case is the check-then-invoke pattern: it reads the field twice. I'm not changing that, because the goal here is identical behaviour, so the callbacks keep the same structure apart from the identifier.

All of the fields are private, so nothing outside the class can bind to the old names, short of reflection. I'll search the solution for string-based reflection over these field names before calling the rename safe. The event argument types and the way the arguments are forwarded (Results, Error, Cancelled, UserState) stay exactly as they are.

For verification, the main check is that the project compiles with every partial file updated, since any missed reference shows up as a compile error. A useful test subscribes to the completion event of a few representative operations, say GetAllPoles and GetModifiedServiceLocationNetwork. It drives the corresponding OnXxxOperationCompleted path with an InvokeCompletedEventArgs and asserts that the subscribed handler fires once, with the client as sender and with the same UserState and Error. It should also confirm that no exception occurs when nobody is subscribed. That pins down that each renamed field is still the one the event writes to, which is the likeliest mistake in a wide mechanical rename.